The auto-reply task code does not build against the current classes: a CSV column import treats a class as a namespace, and the SMTP branch names an account value and an options path that do not resolve. It also misbehaves. The profile CSV export writes the "attachment missing" reply settings under the success notification type and the reverse. The reply text uses the item's own business days when it should use the global business hours, and the other way round. Auto-replies should build, export correctly, pick the right business-hours text and use the intended sending route.

This class builds and sends automatic replies and contributes its settings to the profile CSV export. In AddValuesForCSVExport, ReplyIfAttachmentIsMissing is exported with TaskDataNotify.NotificationTypes.Success and ReplyIfProcessingWasSuccessful with AttachmentIsMissing. The two are crossed, so an export followed by an import would swap the two replies' settings. Each reply has to go with its own type, and ReplyIfAttachmentCountDoesNotMatch stays as it is. The import at the top names CysaVik.Classes.CSV.ColumnInfo as a namespace, but elsewhere ColumnInfo is used as a type (ColumnInfo.ProfileProperties), so the import has to be a static using for ProfileProperties to resolve unqualified.

In the send path, the condition that chooses SMTP compares autoReplyItem.Account with AutoReplyItem.Accounts.Custom and reaches the notification options through Options.OptionsNotifications. Other code reaches that enum as CysaVik.Classes.Options.OptionsNotifications.AccountTypes, while plain Options here means the CysaVik.Options singleton. So I qualify it as Classes.Options.OptionsNotifications. On the reply item's side, the value I compare against becomes IXDEVODefaultAccount. My reading is that a reply which defers to the program's own account should go out over SMTP when the global notification account is Custom, and otherwise fall through to RDO or Outlook. The comment above the condition still talks about both sides choosing a custom account, so I'll check that it matches the new test.

GetMessageText has its business-hours choice inverted. When BusinessDaySource is ProfileBusinessDays it uses the item's own BusinessDays, with a holiday check from the global options, and otherwise the global GetIsWithinBusinessHours. The item's own schedule only makes sense when the source is Custom, so the ternary keys on Custom and leaves both branches as they are. This also changes which of Text and TextOutsideBH is sent. I am also passing two extra arguments, false and true, to PlaceholderReplacer.GetEmailPropertiesReplaced for the reply text. I still need to look at that signature to confirm what the flags control and that they suit a reply body, rather than copying them from another caller.

For tests, I want a CSV export of an auto-reply task to show the attachment-missing reply values under AttachmentIsMissing and the success reply values under Success. Business-days cases should check that the Custom source follows the item's BusinessDays and today's holiday flag, and that the other source follows the global hours, with Text and TextOutsideBH chosen to match. A routing case should check that SMTP is used only for IXDEVODefaultAccount combined with the Custom notification account type. The build itself confirms that the ColumnInfo and options paths resolve.